When a cross-section layer is missing at some chainage and neither linking discontinuous layers nor gap creation is enabled, the gap state stays set. The next ordinary link is then treated as if it bridged a gap. The flag should only be on when something actually links across the missing chainage.

Right now, when front.CrLayer is null, the loop sets _LinkingGap to true no matter what. It continues only if _LinksDiscontinuousLayers or _CreateGaps is on. In that case the rear layer stays fixed and the next present layer links back across the gap, which is what the flag is for. When both options are off, the loop falls through, but the flag stays true. The next rear/front pair that both have layers is probably an ordinary neighbour link. It would still see LinkingGap set and be handled as a gap bridge. That is the bug.

The smallest fix is to set the flag to the same condition that controls the continue, so the two cannot disagree. I'd rather not clear it somewhere later, because the flag is set and consumed in different places. I still need to check where _LinkingGap is reset after a gap link, and that nothing else relies on it being true when both options are off.

A test should build a missing middle layer with both options off and confirm that the following link is not marked as a gap. A second test with either option on should confirm it still links across.